The end-to-end test that throws a fruit and shoots it fails whenever the thrown fruit is worth something other than 10 points. It assumes a fixed score and a fixed aim. The test should aim at whichever fruit was actually thrown, check that it was hit, and expect that fruit's own score.

Right now, after waiting 4 seconds, the test checks that the Fruits container has at least one child. It then calls Hit(0, 10) and expects the score display to read "10" and the tip text to read "+10". That builds in two assumptions: that a fruit is at that spot, and that it is worth 10. The fruit type is probably picked at random, so the test passes only when those happen to line up. When it fails, there is no sign of whether the shot missed or just scored a different amount.

Instead I'll take the last FruitScript under Fruits, read its score from GetData() before shooting, and aim straight at it with ShootAt. The Last() call needs System.Linq. A fruit hit may be destroyed, so the check has to accept either a null reference or hasBeenShoot being true. The score and "+score" tip should both match the value read beforehand. The ammo text still expects "7/∞". The old childCount assertion can go, because Last() throws if there are no fruits anyway. ShootAt still needs a look to confirm it exists and aims at a given fruit.